Clicking the signal toggle on a price level does nothing: a signal level stays a signal and a simple level stays simple. Clicking the toggle should switch the level to the other type, in both level toggle controls, so users can mark and unmark signal levels.

Right now the click handler resets the toggle's IsChecked to the level's current IsSignal, which is intended, because the view model should decide what is shown. It then calls ChangeTypeAsync with Signal when IsSignal is true and Simple otherwise. That asks the level to become the type it already is, so nothing changes and the toggle never moves. The bug is the inverted ternary. The reset of the checked state is correct and stays. I only swap the branches so that a signal asks for Simple and anything else asks for Signal. The comment should say this so the choice is not "corrected" back.

SimpleLevelsControl has the same handler with the same mistake, so it needs the same swap and an updated comment. Both controls should keep the same behaviour. A test should check two things. Toggling a simple level calls ChangeTypeAsync with Signal. Toggling a signal level calls it with Simple. Any other non-signal type probably also maps to Signal, and the test could cover that too.